On the UID02120A delivery-code panel, the function and print button groups configured for the page never appear on the toolbar, even when buttons exist for them. Also, when the any-column search entry is present, the view-status option is still shown instead of being hidden with the status option. Both should behave as configured.

In the toolbar-building region, the code creates objXWebBTNSFUNS and objXWebBTNSPRINT. It sets DATA_STATUS_CODE from _UID02120AEntity and calls Process() on each. Each result sits behind a check that BTNS is not null, but those if blocks are empty. The buttons are computed and then thrown away, so configured entries such as a RECALC function or a PRINT button never reach the page. The fix is to AddRange each BTNS into objWebBTNS inside the existing null checks. That keeps the same pattern as the rest of the toolbar. A null BTNS still adds nothing.

Separately, the any-column branch sets STATUS_CODE to "HIDDEN" and then assigns VIEW_STAGEU_CODE. That looks like a typo for VIEW_STATUS_CODE, so the view-status option never gets hidden. I'll correct the property name. A test should insert ZZBTNS rows for the FUNS and PRINT groups and assert that both buttons render next to the existing Next button. The column panel wiring and the query Top handling change elsewhere alongside this.